The radial-menu pages and the worklist refer to scale modes and scales by a mix of names that no longer match the `ScaleModeType` and `Scale` enums. Examples are LogScale, AstriosScale, LinearScale, Tektronix, CytometerDefined and AstriosYO. Because of this the UI project no longer builds. Where it used to, the code was hard to read, since one mode went by several names. Every place should use the current member names. The Legacy, Astrios and full-range conversions, the linear and log rounding, and the decimal-place choices must behave exactly as before.

The range page converts a min/max pair between world values and display values. In one direction it switches on `currentMode`. Under `ScaleModeType.LogScale`, when the scale is `Scale.LogScale`, it pulls `LogarithmicScaleCoefficients` from `meaObjects[0].ScaleCoefficients` and calls `WorldToLegacyForLog` with the decades. Under `ScaleModeType.AstriosScale` it calls `WorldToAstriosForLog`. The reverse path does the same with `LegacyToWorldForLog` and `AstriosToWorldForLog`. After that, the `Scale.LinearScale` branch floors min and ceilings max. The `Scale.LogScale` branch rounds, keeping four decimals for values under 1, and clamps both ends to `Minimum` for the log scale. Separately, the decimal-places setup checks for `ScaleModeType.LogScale` to pick `LogDecimalPlaces`.

None of those member names exist on the enums any more, so none of this compiles. The same drift runs through the sibling pages. They use Linear, Logarithmic, Flouresence, Display, Biexponential, Win, Tektronix, CytometerDefined and AstriosYO for modes, and LOG, LINEAR and FCSTime elsewhere. It is unclear how so many names arose for what is really three modes. The code that calls each name settles which one is meant. A case that calls the Legacy conversion functions is `ScaleModeType.Legacy`. One that calls the Astrios functions is `ScaleModeType.Astrios`. The mode that uses raw coefficients is `FullRange`. The scales are `Scale.Logarithmic` and `Scale.Linear`, and the time measurement is `SignalMeasurement.Time`.

So in this file I map the mode case that feeds `WorldToLegacyForLog` to Legacy, not to some "log" mode. The name LogScale suggests otherwise, but the conversion it performs is the legacy one. I apply the same mapping in both directions so the pair stays inverse. The four-decimal check becomes `ScaleModeType.Legacy` too. That matches what the other pages now test for their four-decimal branch.

I could add old names back to the enums as aliases sharing the new values. I don't want that. Two names for one value would still compile in the if-checks, but a switch containing both would fail with duplicate case labels. Keeping aliases would also preserve the very confusion that caused this. Renaming at the call sites is mechanical and leaves the enum as the single source of truth.

Edge cases stay as they were. If the log coefficients are missing, the cast with `as` yields null. In this file `coeff.Decades` is then dereferenced exactly as before, so nothing new is introduced or fixed there. A mode outside these two cases falls through untouched. The comments on several pages still speak of "Linear", "Display" or "biexponential" getting four decimals, while the check is now Legacy. Those comments probably need rewording. The worklist menu's checked states must line up too. Item 0 is full range, item 1 is Legacy, and the later item is Astrios, shown only for MoFloX in one branch and always in the other. The remaining changed files need the same sweep, and I still need to grep for any other stale member names.

A test should pin down several behaviours. In Legacy mode with a logarithmic scale, min and max go through `WorldToLegacyForLog` and then round-trip back through `LegacyToWorldForLog`. Astrios mode does the same with the Astrios pair. A linear range has min floored and max ceiled. A log range below `Minimum(Scale.Logarithmic)` is clamped on both ends. Legacy mode sets `LogDecimalPlaces`. The first check is simply that the solution builds.